The conditional-logging test in HelpersTests reads Player.Log from a fixed position. It assumes exactly one entry exists before the logging calls. If Game.Start ever writes more or fewer lines, the test fails even though the logging works. It should check only the entries produced by the calls themselves.

Right now the test starts "ALL_Game", makes the D.log, _D.warn and __D.log calls, and then asserts that Player.Log.GetRange(1, 3) equals "level 3", "Warning: moves 2", "7". The hard-coded start index of 1 quietly assumes that Game.Start leaves exactly one entry in the log. The test breaks whenever startup logging changes the number of lines it writes. That is probably because of whatever Game.Start writes, which I would still need to confirm. The logging helpers under test are not at fault in that case.

The fix I prefer is to record Player.Log.Count just before the first logging call and use that as the start of the range. I could clear the log first, but that assumes the log can be cleared and might hide other behaviour. Reading the count changes nothing. The test still pins down three things: the three messages appear in order with the warning prefix, D.error compiles out, and "gone" never shows up anywhere in the log.